The grid's layout setup passes the new-record-row flag to the wrong setting, so a visible new-record row is not accounted for properly. The format-condition pass also stores each row's group condition count through a member that doesn't accept writes. Both need fixing.

When the root table has NewRecordVisible set, the setup code calls awr.a(true). But a(...) is the same call the else branch uses with 0, so the flag lands on the wrong setting. The call meant for the new-record row is probably b(true). I need to check what awr's a and b each control before relying on that.

In the group-condition pass, the count is written through GroupConditionCount in three branches: the matched count, and 0 in the two fallbacks. That property is probably read-only from here. I'll assign the backing field groupConditionCount directly in all three places, and keep the logic that merges the group condition's FormatStyle when the count is above 0. A test should check that a grid showing the new-record row lays it out correctly. It should also check that rows get the right group condition count, and 0 when UseGroupCondition is off.